The main form no longer builds against the current start menu, shell path and index types. It still treats the start menu as the drop-down control itself, reads existence as a property, asks a path for its folder in an old way, and matches index items by a member that no longer fits. I want the main form brought back in line so it compiles and works as before. The start menu button should open and close its popup, the data file should load when present, a links file should open in its collection, and requested files should be selected in the collections tab.

The main form wires the start menu by assigning the StartMenu object straight to startMenuButton.DropDownControl. Later, in startMenuShortcutButton_ItemClick, it casts DropDownControl back to StartMenu to check Visible and call HidePopup. Elsewhere it uses Controller.DataFile.Exists and links_file_path.Exists as properties, takes the parent folder through links_file_path.FolderPath(), and matches index entries to to_select_files by o.Path. Going by the other edits around this one, these types have probably been reshaped. StartMenu now seems to keep its popup in a member, m_Site, rather than being the popup itself. ShellPathInfo appears to offer Exists() as a method and ShellParent for the parent, and the index items look like they expose the file to compare as File.

I am adapting each call site rather than adding wrapper properties to restore the old shapes, because the new members say what they mean. I hand startMenu.m_Site to DropDownControl, and I still read ButtonSuperTip from the StartMenu. The two casts in the click handler have to change together to PopupControlContainer. If they kept casting to StartMenu, they would not compile, so they must match whatever is assigned. For opening a file, the parent still goes through the string cast to ShellPathInfo before GetIndex, so that conversion stays as it is.

Tests should check four things. Clicking the start menu button while the popup is open hides it instead of throwing. A missing links file makes CommandOpenFile return early unless open_indexitem is set. The data file is read only when it exists. The Selection set on the collections tab holds exactly the items whose File matches a requested path. It also needs a look whether File compares as intended against the values in to_select_files.